The vehicle window code in NGuiWdwVehicle is hard to read and maintain. Its local variables carry meaningless names such as num1, num2, num3, flag1, entry1, text1, local4, value1, class1, transform1, list1 and rendererArray1. Anyone touching the part-status list, the header logic, the fuel gauge or the repair-kit button has to reverse-engineer what each variable holds. Please give these locals descriptive names that say what they represent, so the code explains itself. Runtime behaviour, UI output and public/protected signatures must stay exactly as they are. This is a readability-only cleanup.

Right now every method in this window class uses placeholder locals. The update loop walks partStatusEntries with num1 and entry1. The setup method tracks with flag1 whether any required slotted part has item type 0, and keeps the vehicle quality in num3. It also turns the normalized fuel into a needle angle held in single1, lerping from 93 to -93. The preview builder collects SkinnedMeshRenderer bounds through rendererArray1 and renderer1, then hides particle transforms by path using list1. The repair-kit handler juggles local4, value1, class1 and num1 through num3 for the player, the repair item, its class, the bag count, the belt count and the repair amount needed. None of these names tells a reader what the value means.

The need is purely comprehension. The flag in particular is misleading as flag1. It starts true and is cleared when a required part's slot is empty, so it really means "all required parts are fitted". That decides whether the header shows the quality-formatted name or the "lblBroken" prefix. So I'll call it allRequiredPartsFitted. Likewise, num1 and num2 in the repair path are a bag count and a belt (inventory) count. Naming them bagCount and beltCount makes the "decrement from the belt first if it has any, else from the bag" choice obvious.

I'm choosing a local-only rename rather than a broader restructuring. Converting the while loops to for or foreach would be tempting. But that changes control-flow shape, and I want a change that is trivially reviewable as behaviour-neutral. So the loops stay as while loops with an index renamed to i. The one existing for loop in clearTransformChildren keeps its form with childCount and i. Parameters such as _part, _quality, _healthPercent and _statusEntry already have sensible names and are part of signatures, so I leave them alone. In the setup method I also leave num2 and single2 in place, and bounds1 in setupVehiclePreview; num2 and single2 are passed as out arguments and not otherwise used, so renaming them adds little.

The edge cases to watch are scoping and shadowing. Several methods reuse i, and entry appears in two methods. Each is local to its own method, so there is no collision. In SetUpPartInteraction I rename the local component to highlight. That avoids any confusion with Unity's Component concepts and states what the lookup-or-add actually yields. In getHealthColor, num1 becomes quality, and it still defaults to 0 when the item's quality isn't positive. I must be careful that no renamed identifier clashes with a field name in the class. For example, quality, parts and renderers have to be checked against members of NGuiWdwVehicle and its base. If one matched, "this." references would still resolve correctly, but an unqualified use could bind differently. That still needs a look before finalizing.

Nothing outside this file should need to change, because only method-local names move. No fields, method names or signatures are touched. The "drinkJarBoiledWater" item string, the 93/-93 needle range, the 600 scale and layer 12 all stay identical.

For testing, the goal is to pin down that behaviour is unchanged. Opening the window on a vehicle with all required parts should show the quality-formatted header. A vehicle missing a required part should show the broken header. Part bars should fill from use times, and zero-max-use parts should show empty. The fuel needle angle should match the fuel fraction. A repair click should consume from the belt before the bag, and only when both an item is held and repair is needed. A successful compile is the main guard, and manually checking these paths confirms it.